Converting a native array of strings into a managed string array breaks on 64-bit processes. The walk assumes every entry is 4 bytes wide, so any element after the first is read from the wrong place. Lists of more than one string must come back intact regardless of pointer size.

The loop over `pstr` reads entry `i` as an `int` at byte offset `i*4`. The comment even says so: it assumes 32-bit pointers, with element 3 at offset 12. On a 64-bit runtime each entry is an 8-byte pointer. Element 1 at offset 4 therefore lands on the upper half of element 0, and later elements drift further off. `AdminApiMemMgmt.CopyAndFree` then gets a bogus handle. The single-element case and 32-bit builds hide the bug.

I'll make the stride follow the real pointer width, `sizeof(sbyte *)`, rather than hard-coding 8, so 32-bit builds keep their 4-byte step. The entry is still read through an `int*`, which takes its low 32 bits as the handle. The base address is still cast to `int`, and the handle type `CopyAndFree` expects is unchanged, so both still need a look for 64-bit. I'll update the comment to say entries are native pointers. A test should list at least two strings and check their order and content, for example `Action.GroupList`, which probably goes through this helper. It should run on a 64-bit host.